Several things in the main menu are wrong or untested. After "Clear Save Data" the options screen and game still show the old quality, sound and control choices until the next start. A corrupt save slot is not caught, so the invalid save screen never appears. The plane selection does not open on the last used plane, either after quitting a flight or at the next start, and no plane model shows at first launch. I want the menu tests to pin all of this down, and also that the menu music plays its real clip, so players see correct state.

Today the menu tests check that a fresh start prints the analytics and ads init lines and that the menu music source is playing. They do not check which clip it plays or whether any plane model is visible. The options test saves low quality and sound off, restarts, and checks that these come back. It stops there, so nothing covers what happens when the player clears the save from the options screen. The plane test starts without a prefs file, so it cannot show that the chosen plane survives a restart.

The behaviour behind these gaps probably sits in GameManager.Start. It applies the saved settings through the option buttons, initialises the planes and the map, and opens the intro. The ClearSaveData button only hides the invalid save screen and deletes the data, so the camera far clip, the mute state and the button highlights keep the old values. When no control mode is saved, Start simply does nothing, which leaves a previously lit Tilt button lit. SaveDataManager passes the JSON straight to FromJsonOverwrite, so a broken slot throws, and nothing ever sets the flag that would open the invalid save screen. Quitting a level reopens the intro but never re-enters plane selection, so the select model isn't refreshed to the last used plane.

My plan is to move the settings restore into its own method on GameManager. Start calls it, and the clear button calls it again after deleting the save. This path is better than making clear reload the scene, because the tests drive the menu in place. For the None control mode, the restore sets the mode explicitly and turns every button in the control group off. Both quit paths, the pause-menu button and the question popup's Yes, must re-enter plane selection, and Start should do the same after Init. The HD map button state needs refreshing only if the Options screen has already created it. SoundManager has to assign the clip before playing, otherwise the clip name check is meaningless.

The tests need to pin down several things. In the options test, the player also picks tilt controls before the restart, then taps ClearSaveData. After that, sound shows on, quality high, and both control buttons off. The active mode is None, the far clip plane is back to 100000, and the music is not muted. The defaults test writes "{not json" into the settings slot and restarts. It expects the invalid save screen to be active, then expects it to be gone after ClearSaveData. The start test checks the MenuMusic clip name and that plane 0's select model is active.

The plane test switches to the prefs file. After the flight it quits through Escape, QuitLevelToMenu and QuestionPopupYes, and expects plane 1's select model to be active. It restarts and expects the same, and a tap on the right select button still flies the Twin. One edge case is the corrupt slot. I should make sure the other slots still load and the broken one keeps its defaults, since FromJsonOverwrite may have partly written the data before throwing. That needs a look.